The user profile view model's tests only cover saving someone else's profile. Nothing checks what happens when users edit their own profile, where the save must go through the login service's own-user update and never through the other-user update. Without this, a regression that sends self-edits down the wrong path could go unnoticed. The tests should cover this self-edit case.

The `Create` helper builds the view model with substitutes for navigation and user service, sets `CurrentUser` to contact 5 with profile "User", and initializes it. It never stubs `IsAuthentifiedUser`, so NSubstitute returns false for it. Every existing test therefore runs the path where the profile being edited belongs to someone else. The existing save test checks `UpdateCurrentUserInfo` and the resulting `Profile`/`NewProfile`, but no test shows which login-service call is used when the edited contact is the signed-in user. I want that branch covered, because sending a self-edit through `UpdateOtherUser` instead of `UpdateUser` is an easy mistake.

I'll add an optional `self` parameter to `Create`, defaulting to false, that stubs `userService.IsAuthentifiedUser(5)`. Existing callers keep their current behaviour, and I avoid copying the setup into a second builder. The new test stubs `UpdateUser` to return true, builds with `self: true`, and asserts that `SaveAsync` returns true. It also asserts that `UpdateUser` receives a model whose `Profile` is "Administrator". That value probably comes from the `NewProfile` set during setup, as in the existing save test, which I still need to confirm. Finally, `DidNotReceiveWithAnyArgs` on the two-argument `UpdateOtherUser` makes sure the other path is never touched. The view model code itself still needs a look to confirm it already branches on `IsAuthentifiedUser`.